In clsB310ControlBus, GetInputs and SetOutputs each contain their own full copy of the same loop. Each walks the four controllers and twelve module slots, checks the module, calls DoModuleFunction and logs any exception. The two copies differ only in the capability they check and the function number they send. Because of this, any fix to scanning or error handling has to be made twice and can drift apart. The behaviour should stay the same, but maintained in one place.

Today GetInputs loops liCtrl over 0 to 3 and liMod over 0 to 11 and picks each loHdw from objControllers. When the module is Active and HasInputs, it calls DoModuleFunction with function 1. Any exception is caught and, if ActivityLog.Logger is set, logged as an error to file. SetOutputs repeats all of this but tests HasOutputs and sends function 2. I want one private routine that takes the function number and does the scan, the check and the logging. GetInputs and SetOutputs then each become a one-line call to it, passing 1 or 2.

I could pass a delegate or a capability flag. But the function number already decides which capability matters, so I'll derive the check from it: Active and ((1 and HasInputs) or (2 and HasOutputs)). One thing differs from the old code: VB's And and Or don't short-circuit, so every property is now evaluated. That is probably harmless if HasInputs, HasOutputs and Active are simple getters, but it's worth a quick look. Any value other than 1 or 2 matches no module, so nothing is sent. Callers and the try/catch logging stay the same. A test should check three things. Input-only modules get function 1 and output-only modules get function 2. Inactive modules are skipped. Modules with both capabilities get each function from the matching call.